The single-instance mutex name "Local\\GarmevexLocalVirtual_03" is typed out separately in both InstallRuntimeLease and InstanceLease. If one copy is changed and the other is missed, the installer and the running app stop seeing each other's mutex and the handoff breaks without any error. The name should be defined once and used by both leases. While in this area, the handoff wait loop and the per-user identity hash should also read more clearly, with no change in how either behaves.

InstallRuntimeLease and InstanceLease each declare their own MutexName constant with the same literal. Nothing ties the two together, and they have to match exactly for the lease logic to work. I plan to point both at the constant in InstanceActivation, so the class that owns activation is the one place the name lives. I still need to check that InstanceActivation.MutexName exists, is accessible from both classes, and holds exactly "Local\\GarmevexLocalVirtual_03". If it held any other value, this would quietly change which mutex the installer waits on. I am not adding a third helper class, because InstanceActivation is already the natural owner and both leases are in the same file.

In the InstallLaunch wait loop, the local token actually holds the reply string from request(attempt). Its values are "exiting", "unsupported", "unavailable", "busy", "starting" and anything else. Calling it reply matches the comment right above it, which already talks about replies. The branches keep exactly the same logic: "exiting" returns Ready, "unsupported" and "unavailable" return LegacyRunning, anything other than "busy" or "starting" also returns LegacyRunning, and the one-second attempt cap is untouched.

In the identity block, identitySource is only a copy of sid, so I hash sid directly. The bytes fed to SHA256, the 24-character truncation and the resulting "GarmevexPro_UI_v1_…" name all stay the same.

A test should pin down that both leases use the same mutex name: holding an InstanceLease should stop an InstallRuntimeLease from acquiring, and the reverse. It should also confirm that the computed UI name is unchanged for a given SID and session.